Reading an archive client INI setting with disableGuard turns off the native-object guard on the shared application object that every other caller uses. An unguarded read should avoid a login attempt without changing the shared object's state. Guarded reads should work as before.

Right now GetConfigurationValue always takes SaperionComApi.Application. When disableGuard is set, it wraps that shared object in DisableGuardNativeObject.Guard for the length of the ReadString call. The guard is meant to stop a login attempt, but it is applied to the object the rest of the process relies on. So while the read runs, probably any other use of SaperionComApi.Application also goes unguarded. If the guard's disposal does not restore things cleanly, the effect could last longer than the read.

I want to split the two paths. Without disableGuard, it should read straight from SaperionComApi.Application with no guard object at all. With disableGuard, it should build a private SaperionApplication, guard only that, and dispose both when done. The guard is released before the application, because the usings are nested. The cost is one short-lived application object per unguarded read. SaperionApplication also needs to be disposable, which I should confirm.

A test should check two things. An unguarded read should return the INI value or the default without a login attempt. The shared application should stay guarded afterwards.